Reading items back through the connector gives wrong results in three cases. FOLDERPATH is wrong for lists whose display name differs from their URL name, such as "Color Items". Items in subfolders are missing from queries even when the recursive flag is set. QueryTSItem fails on built-in base-type lookup fields such as "URL Path". Queries should return correct folder paths, include nested items, and leave base lookups as raw values.

When the code works out a folder path, it strips a prefix built as "Lists/" plus m_wssObject.name. That is the display name. The URL stored in the item's attribute uses the list's internal name, so for a list like "Color Items" the prefix never matches and the path is wrong. Using m_wssObject.internalName fixes this, and it should still work for lists where both names are the same. Tests should pin down three results: a root item in Categories gives an empty FOLDERPATH, and in "Color Items" a root item gives "" while an item in a folder gives "/P".

In QueryTSItem the QueryOptions element is empty, so the service only returns items at the root and the item just inserted into a folder cannot be found. Setting ViewAttributes Scope="Recursive" there fixes that. The same method also treats every field with DataType "Lookup" as a user lookup and calls GetLookupValue. Base-type, read-only fields like "URL Path" should keep their raw "ID;#Lists/Tasks/..." value. A Tasks test should check that GetErrorMessage is empty and that this raw value is kept.